The system-journal event filters for detectors on cameras still depend on the older garvito business layer: they take the old detector interface and rely on a camera helper that resolves a detector engine from its id. The rest of the event-filter code is moving to the newer DRAREREX contracts. This filter should accept the newer detector type and find the engine named in a journal message without that old helper. The journal filtering must keep working through the migration.

Right now DetectorCameraSystemJournalFilter stores an IDetector and imports garvito.ngp.BusinessLayer.Consts. When it matches a message, it reads the DetectorEngine parameter from EventParameters and passes that string to CameraAdapter.Camera.GetDetectorEngineFor. If an engine comes back, it goes on to read DetectorIndex. The sibling filters are being moved over to the newer contracts. CameraSystemJournalFilter and IpDeviceSystemJournalFilter now spell out the AlertSelector AlertState, and the filter factory uses GetAvailableCameraAdapters and HasArchive. This filter should follow them. So the field and constructor parameter become IDetector2, the Consts import goes, and the engine lookup is done directly on Camera.DetectorEngines.

I'm assuming GetDetectorEngineFor matched on the engine's Name. I still need to confirm that; if it normalised the id in some way, comparing with engine.Name == detectorEngineId could miss engines it used to find. FirstOrDefault keeps the old behaviour when nothing matches: it returns null and the null check skips the index step. A missing parameter gives a null id, which matches no named engine. Whoever builds this filter must now pass an IDetector2, so the filter factory's detector loop probably needs a look too. A test should check three cases: a message whose DetectorEngine value equals an engine's Name is matched by detector, an unknown engine id is not matched, and a message with no engine parameter does not throw.